A fast shot can pass straight through a thin object without hurting it, because between one frame and the next it jumps past the object entirely. A shot should hurt, and be used up on, anything it passes over during a step, however thin that thing is.

The shot moves in discrete steps. At a shotSpeed of 60 those steps are 1.2 apart, so a target only 0.05 thick can sit wholly between two positions. My guess is that the shot only checks for contact where it lands each step, which would explain why it never touches the target. The test I'm writing reproduces this exactly. It spawns a shot aimed along +x, lets it fly for a few frames, and then places a thin block 1.8 ahead of it, midway between two of its future positions. I'd rather not turn up the physics rate or make the target thicker, because neither fixes the shot. The shot should instead sweep back along the segment it just covered and act on whatever lies on it.

The test should pin down three things. The shot is destroyed. The target is hurt exactly once. That hit carries the shot's usual damage arguments: 1f, then 0, then the shot's own transform. It uses the same HurtRecorder that records hits the way the robot's OnHurt receives them. A single hit matters, because the sweep must not report the same target twice, once from the swept segment and once from an overlap. The target is destroyed afterwards so it does not leak into other tests in the shared level fixture.